When one of the two downward raycasts under the vehicle misses the ground, the shadow's position and normal get averaged with zero. The shadow is pulled toward the world origin and tilts wrongly. The average should use only the rays that actually hit.

In ShadowTest, two rays are cast 100 units down, one from target1 and one from target2, against layerMask. Each hit adds its point and normal to theLocation and normal, and the sums are then always divided by 2. A miss contributes Vector3.zero, so the existing comment admits the result is dragged toward the origin. The normal is also halved in length. This probably happens when one target hangs over an edge or gap.

I'll count the hits and divide by that count instead of 2, with Mathf.Max(hits, 1) so that two misses don't divide by zero. In that case both stay zero, the same as before. I'm not renormalizing the normal here. How later code uses normal, and the crest check against the middle ground, still needs a look. A test should check that a single hit gives exactly that hit's point and normal, and that two hits still give their mean.